The song model type and several of its members carry names that say nothing about what they are, such as `TWbWBff`, its nested format enum `EdfLJbe`, its aux-data class `JCMTCFB` and the factory `dRXbaVf`. Code that builds or edits songs, like the editable song wrapper, is hard to read and review because of this. Some files hide the problem behind local aliases (`using Song = TWbWBff`) and others refer to a `SongItem`. Callers should be able to refer to the song model as `Song`, with descriptive nested names, everywhere. Behaviour must not change.

In the editable song wrapper, `OriginalSong` is typed as `TWbWBff` and the private constructor takes one. `CreateEmpty` and `CreateForExercise` call `TWbWBff.dRXbaVf()` and set `EFType` to `TWbWBff.EdfLJbe.MXL`. The save path sets `EFType` to `MXL` again and assigns a `TWbWBff.JCMTCFB` whose `PartCount` is the number of measures in part 0 that satisfy `HasRehearsalMark`. It is unclear from these names what anything is. Readers only learn their meaning from context, or from aliases declared file by file, such as the set at the top of `SongDataManager`.

I am making the rename at the type level rather than adding more `using` aliases. Aliases would leave every new file having to redeclare the mapping, and they already give the same type different names (`Song` in one place, `SongItem` in the song data cache). So `TWbWBff` becomes `Song`, `EdfLJbe` becomes `Song.EditableFormatType`, `JCMTCFB` becomes `Song.SongAuxData`, and `dRXbaVf` becomes `Song.CreateEmptyUserSong`. The old `Song` alias line in `SongDataManager` that pointed at `TWbWBff` goes. Its remaining aliases, for `SongType`, `EditorFileType` and `PublicAvailability`, are repointed at the new nested names. Its `AppSettings` alias goes too, with the call site naming `PrivarenSettings` directly. `EditableExercise`, `ExerciseDataFetcher` (including its `AsyncCache` type arguments and the MXL-versus-GuitarPro choice in `Load`) and `SongDataCache` get the same treatment. The instrument-taking factory `dTXVXUe` keeps its name for now, only requalified under `Song`. Other referencing files will need a search.

This is a pure rename, so nothing observable should move. A test should confirm that `CreateEmpty` and `CreateForExercise` still produce a song whose `EFType` is MXL. `CreateForExercise` should still store `ExerciseTrackId` and `Level` as the truncated int cast. After saving, `AuxData.PartCount` should still equal the count of measures with a rehearsal mark, and `ExerciseTrackId` should be reset to 0. The first real check is that the whole project compiles with no lingering reference to the old names.